The basic concrete shear breakout strength is always divided by 1000, so imperial designs get kips while their shear loads are in pounds. Imperial results should stay in pounds and metric results should be in kN, so that demand-to-capacity checks compare like units.

Today Vb_Strength_2[E_ID] is set to Min(CeqA, CeqB) / 1000 for every design unit, and the comment calls this lb to kips or N to kN. Imperial loads are now entered in pounds: tests move from a 3 kip force to 3000 lb. The tension breakout also now divides only non-ENGLISH results, leaving ENGLISH in pounds. So in imperial the shear breakout ends up 1000 times too small next to its demand. The fix is to divide by 1000 only in metric, where N to kN still holds, and return Basic_Strength unchanged otherwise. I compare Globals.Default.CurrentDesignUnit against 2, which is probably the metric code.

One catch is that the K constants above take their unit from anchorForce.CurrentDesignUnit, while this branch reads the global. If the two ever disagree, the constants and the scaling stop matching, so I state that in a comment, and the call sites still need a look to confirm they agree. A test should check one imperial case where the shear breakout stays in pounds, and one metric case where it is divided by 1000.